In the view model code that builds the list of names a share goes to, the local variables for the matched group and user start with an underscore. That is the style used for private fields such as _groupsCache and _usersCache, so the locals look like fields. They should follow the local-variable naming convention so the code reads clearly. Behaviour must not change.

For each share, the loop looks up the group in _groupsCache when GroupId is set, or the user in _usersCache when UserId is set. It then adds either the group's Name or the user's first and last name, joined by a space, to sharedTo. The problem is only naming. The results of FirstOrDefault are held in _group and _user, which look like instance fields, and the real fields _groupsCache and _usersCache sit right beside them. I will rename them to group and user, which is the normal camelCase for locals.

The only other option the code suggests is keeping the prefix, and that keeps the confusion. The null checks, the GroupId-before-UserId order and the output strings all stay the same. Before renaming, I still need to check that nothing else named group or user in the enclosing method or lambda would shadow or clash with the new names. No new test is needed. Existing tests of the shared-to text should still pass unchanged.